The path-parsing string extensions in the write-back code use misspelled, inconsistently cased local names for the split path (splittedPath in one method, splittedpath in another). Related service code has similar problems, such as a misspelled comma-separated id variable and a cryptic exception variable name. These names should be clear and consistent so the code is easier to read and search, with behaviour left exactly as it is.

GetPropertyNameFromCriticalDate splits its input on '.' and returns the third segment when there are at least three, otherwise string.Empty. ParseTableName splits the same way. When the first segment equals "matter" (case-insensitive), it uses the second segment, or returns empty if there is none. Otherwise it uses the first segment. In both branches a list-style segment goes through GetClassNameFromListPath. The logic is fine. What bothers me is that the local holding the split result is called splittedPath in one method and splittedpath in the other. "Splitted" is not a word, and the casing drifts between the two methods.

I'll rename both locals to pathParts and leave every comparison, bound and return untouched. I'll keep the Length >= 3 check and the Length > 0 guard, even though the latter is probably always true after Split. Changing those would be a behaviour question, not a naming one. In the same pass I'll fix commaSeperatedIds in the schema query builder and the catch variable sve in the matter service, so the sweep is consistent. Nothing observable changes, so no new test is strictly needed. If tests exist, they should still show ParseTableName handling "Matter.X", a bare "Matter", and list paths identically.